Across the business layer, every place that needs the phone data-access object builds a BasePhoneInterface directly from the edition name, or in some places from a database name or token. That means every call gets the same base implementation, and there is no single place to serve different editions or tenants differently. I want all of these call sites to obtain the object through one shared creation point keyed on the same value they pass today. Edition-specific behaviour could then be added later without editing dozens of methods. What callers see should not change.

In this file, AlonePosting, AloneCMPostingCheck and AloneCMPosting each construct a BasePhoneInterface directly and return the data layer's result unchanged. The two methods that wrap their work in try blocks, the one that calls GetBillCode and the one that calls GetDispatchBillDetail, also construct one directly. The same pattern repeats in BaseInterfaceBLL, SubmitBill and DeliveryBLL. That scatters the choice of concrete type over many methods, so nothing can ever return anything but the base class.

I plan to replace each direct construction with a call to a static creator in DBUtility.PhoneInterface, PhoneInterFactory.CreatePhoneInterface, passing exactly the argument used today. Some call sites pass EditionName, others DbName or Token, and I keep those as they are rather than "fixing" them in this pass. The local variable stays declared as BasePhoneInterface, so every following call compiles and behaves the same as long as the creator returns that type or a subclass. The codebase already has CreatePhoneInterface.CreatePHone, used in GetApproved, but that takes a whole serialized model rather than a plain edition string. Reusing it would mean building a model at each of these call sites, so a string-keyed creator fits them better.

Alongside this, I'm marking the BLL classes as partial (BaseInterfaceBLL, WebResResult, SubmitBill, DeliveryBLL, GetApproved). That probably makes room to put edition-specific members in separate files. A few now-unused usings also go. GetApproved moves its serialized argument to ToBasePhone, which I still need to check matches what CreatePHone and GetOneBillDAL expect.

Edge cases: the creator must handle a null, empty or unrecognised key by falling back to the base implementation. Otherwise methods like AlonePosting, which catch nothing, would start throwing where they didn't before. Exception behaviour must not shift either. The try-wrapped methods keep creation inside the try, so a creator failure there is still caught, while the others let it propagate as before.

Tests should pin a few things. An unknown or empty key yields an object that behaves exactly like the base class. Each BLL method still delegates with its original arguments and returns the data layer's result untouched. GetBillCode's empty-string handling and the two-table requirement in GetDispatchBillDetail behave as they did.